The game's test classes name their tests and summaries after journey numbers such as J29 and J30. Those labels only make sense next to some external list, so the tests should be named and described purely by the behaviour they check.

The ServerTests summary describes its scope as "J29 (server account and sync)" and "J30 (forced update check)". Two of its tests carry the same prefixes: J29_ARefusedTokenIsDroppedAndTheNextCallGetsANewOneThatSignsIt and J30_OnlyAServerSayingSoForcesTheUpdate. The numbers add nothing that the rest of the name doesn't already say. The same kind of journey-number prefixes appear in the purchase, fight, care/UI, shop and journey test classes, so I'm renaming all of them together. That way no file still depends on the numbering.

I'm only dropping the prefix and leaving the descriptive part of each name as it is, so the names stay meaningful and stay unique. The summary now names the behaviours directly: the server account and sync, reachability, and the forced update check. Test bodies don't change. Some string literals still carry a journey tag, such as "tst_j19_", and probably need a look. Nothing calls these methods by name, but any filters or CI lists that select tests by the old names still need checking.